The font toolbar in the chart designer misbehaves when it is not on screen. If it is told to edit a text object while the toolbar (or its form) is hidden or not yet shown, the text-alignment target is not remembered, so alignment edits made later do nothing. Separately, if a style, size, face, colour or angle control fires before any font has been assigned, the toolbar throws a null reference error. The toolbar should keep whatever target it was given regardless of its on-screen state, and do nothing quietly while it has no font. The same fix is wanted in all three copies of this toolbar.

When the toolbar is given a new target, it works out a flag saying whether alignment editing applies: both the alignment property and the text object must be non-null. It then compares that flag with textAlignDropDownButton.Visible and only flips visibility, inside SuspendLayout/ResumeLayout, when they differ. Afterwards it reads Visible again to decide whether to store textObject and textAlignmentProperty. The trouble is that the Visible getter on a ToolStripItem reports whether the item is actually displayed, which also depends on its parent strip and form being shown. Set Visible to true on a hidden toolbar and reading it back still gives false.

That has two effects. The first comparison can be wrong, so layout may be suspended and redone on calls that change nothing, or the intended state may look already applied when it is not. Worse, the second check then skips storing the alignment target, so the toolbar holds a stale or null textObject. For the first check I want the item's requested state, and Available gives exactly that: it follows what was last assigned, whether or not the parent is visible. For the second check there is nothing to query at all, because the flag I just computed is the answer. I could add a private bool to track the requested visibility, but Available already is that value, and a separate field could drift from it.

The null crashes are a separate issue. The size, face, underline, italic and bold handlers all begin by reading this.font.Font to keep the old font for the restore-on-failure path, and TextColor_Picked and Angle_Picked write font.Color and font.Angle directly. copyStyleFrom checks only the template, not the target. These events can probably fire while no font is assigned, for example while the combo boxes are being filled, or if the toolbar is given a null font. Each of them should return early in that case, and copyStyleFrom should require both objects. Guarding at the top of each handler is simpler than trying to keep the controls' events unhooked until a font exists, and it leaves the existing try/restore logic unchanged.

The same toolbar logic exists in three files, so I'll make the same change in all three and keep the style of each. The SuspendLayout/ResumeLayout(true) pairing around the visibility change stays as it is. It should now run only when the requested state really changes, which is what the comments already say it does.

A test should build the toolbar without showing it, give it a font, a text object and an alignment property, and then check that an alignment edit reaches the object. Giving it a null property afterwards should clear the stored target. A second pass should do the same with the toolbar shown, to confirm nothing changes there. Another test should raise each of the seven handlers, and call copyStyleFrom, with no font assigned and expect no exception and no change to any object.